In the sign-up GUI manager's completion handler, the boolean that records whether the sign-up operation failed is named `failReason`. That name suggests it holds a description of why it failed. I want it to read as what it is, a yes/no failure flag, so the retry-caption logic is easier to follow. Behaviour must not change.

In `signUpOperation_OnDone`, a local bool starts false and is set true only in the `OperationState.Fail` branch of the switch. Afterwards the handler stops any pending "OnRetryCaption" coroutine and writes `signUpResult` into the label on `submitBtn2`. If the flag is set, it starts "OnRetryCaption". The flag's name, `failReason`, reads like a string or enum carrying the cause, which it is not. A reader could expect a message to be built from it. Renaming it to `failed` matches how it is used.

This is a purely local rename. The variable is declared inside the method and used only within it, so nothing outside the method needs to change. I am leaving the string-based `StopCoroutine`/`StartCoroutine` calls alone, because the nearby comment explains why the string form is needed. No test is needed beyond confirming it compiles. Success and failure should still set the label, and failure should still start the retry caption, exactly as before.